The column setup loop in ColumnManager names its per-column holder object with an unclear name, daggreroHolder, that says nothing about what it holds. This is part of a wider naming cleanup across the game scripts. It should read plainly as the object that holds a column, so the loop is easier to follow and maintain.

In the setup loop, ColumnManager fills gameColumns with numberOfColumns entries. For each index it creates an empty GameObject held in a local named daggreroHolder. It adds a ColumnScript component and stores that in the array. It parents the object to the manager's transform and names it "Column " plus the index. The local's name is unclear and unrelated to columns. Similar unclear names in GameManager1 (howtoplayrBtnRect, fbplayrBtnRect, lKTime) and in Fonts (coins for digit textures) are being renamed alongside it.

I rename the local to columnHolder. That mirrors the comment above it and the "Column " name it gives the object. The variable is local to the loop body, so no other references need updating and behaviour does not change. The created objects keep the same parent, component and "Column d" names. No new test is needed beyond checking that the project still compiles and the column children still appear as before.